The GameOver3 screen code, and the other GUI scripts next to it, are crowded with explicit casts that the compiler would insert anyway. Examples are (float) wrapped around every integer expression passed to a Rect, and (float) on the int bonus terms when the final score is summed. These casts make the layout arithmetic hard to read and hard to adjust. I want them gone so that the code reads like ordinary hand-written Unity C#. Layout, input handling and the computed score must stay exactly the same.

In GameOver3, OnGUI builds every Rect from int expressions and wraps each one in a (float)(...) cast. These include Screen.width - 40, the centred group origin from GROUP_WIDTH and GROUP_HEIGHT, the Done button position built from BUTTON_WIDTH, BUTTON_HEIGHT and PAD, the underscore label and the LOADING label. ShowMissionStats does the same for the heading, the box and the two stat columns. The score line in the mission-score method casts timeBonus and toolsBonus to float before adding oxygenBonus. None of these casts changes behaviour, because C# converts int to float implicitly in all these places. They are noise that hides the layout maths.

The Rect constructor takes four floats, and int converts implicitly to float. So new Rect(Screen.width / 2 - GROUP_WIDTH / 2, ...) compiles to the same thing. The important detail is precedence. Each old cast wrapped the whole parenthesised expression, so the integer division in Screen.width / 2 and GROUP_WIDTH / 2 was already done in int before the conversion. When I drop the cast, the expression is still evaluated entirely in int and then converted once. The truncating division is kept, and centring stays pixel-identical. I must be careful not to turn any operand into a float literal, since that would switch the division to floating point. Mixed arguments such as 20f and 330f stay as they are. They are already floats and the other arguments convert next to them.

For the score, timeBonus + oxygenBonus + toolsBonus is evaluated left to right. If oxygenBonus is a float, the first addition promotes timeBonus to float and the sum with toolsBonus is float as well. If it is an int, the whole sum is int and is then assigned to float. In both cases the value matches the casted version for realistic magnitudes: numToolsCollected * 100 and small time bonuses are far below float's exact-integer range. The result is then assigned to float score, and the later objective additions through RuntimeServices stay unchanged.

I am deliberately not touching the other dynamic constructs in this file. These include the GUI.skin coercion, the reflective UnityRuntimeServices.Invoke call for the left-hand stats label, Enum.Equals on the event type, and the raw (int)keyCode == 271 comparison. Rewriting any of them would risk a change in behaviour: the reflective invoke takes an object-typed return value and a "raLabel" style. This pass is only about casts that are provably redundant. The local alias gameOver = this also stays.

The same cleanup applies across the sibling scripts. The Inventory2 reticle label, both abort dialogs and the AudioPlayer caption boxes get the same Rect cast removal. Redundant ((Component)this) qualifiers before audio and gameObject, and the (object) on Resources.Load, can go too. In AbortMissionDialog7 the checked(...) wrappers have to remain, with only the outer float cast dropped. Other files in the project probably carry the same pattern and still need a look, but each edit should stay purely mechanical.

Verification means confirming that nothing moved. A test, or a manual comparison, should pin down that the Done button, the mission-stats panel and the centred group keep their exact positions at both odd and even screen widths, where integer division matters. It should also check that a fixed set of stats still produces the same score. Done via click or via the D, Return, Escape and keypad Enter keys must still reset state and load Station_Video_Login.